The PWR measurement sources still refer to property-name constants through `PropertyNameConstants_Fields`, and some carry stale or unused namespace imports. Property-change events such as the total power quality results notification should use the current `PropertyNameConstants` type, so the measurement code builds cleanly against the reorganized interfaces.

In `resultsReady`, the total power quality measurement builds a `PWRPropertyChangedEventArgs` keyed on `PropertyNameConstants_Fields.TOTAL_POWER_QUALITY_RESULTS`. It then raises it through `OnPropertyChange` before pushing RGPIB values such as `RGPIB_TPQ_VRMS`. Across the meas namespace, other measurements need the same switch to the plain `PropertyNameConstants` name. These include core saturation mag loss, the power/energy peak finder, inductance and dispose messages, and dynamic resistance. The shape of the call stays the same. Only the type that holds the constant changes, and the constant names stay as they are.

While touching the file I also drop the `beltara.dso.measui` and `PWR.results` usings. They are probably unused here, though the build has to confirm nothing still resolves through them. I am leaving `RGPIBPropertyNames_Fields` alone for now, because only the property-name constants are in scope. A test should check that `resultsReady` still raises a change event whose property name equals `TOTAL_POWER_QUALITY_RESULTS`, so listeners keyed on that string keep updating.